The worker method that runs an HTTP request and then notifies the listener is hard to follow. The request and the callback to the listener share one outer try, and the request sits in a second try nested inside it. This makes it unclear which handler deals with a failed request and which deals with a failure inside the listener. I want the method laid out as two separate phases, the request and then the notification, each with its own error handling. Behaviour should stay the same: request errors still reach the listener, and `finished` is still set before the callback.

Right now the method opens an outer try, and inside it a second try does the real work. It builds the URL, appending `requestString` for GET. Under `lock (this)` it creates the `HttpWebRequest` and aborts it if `cancelled` is already set. It sets the method and timeout, writes a form-encoded body for POST, reads the response into a byte array, and caches it when `cache` is on. The inner catch stores any exception in `error`. After that, still inside the outer try, it sets `finished` under the lock and calls `listener.onActionResponse` unless `ingoreResult` is set. Whatever handler closes the outer try comes after the callback.

Nothing here is broken. The problem is shape. Two levels of try, where the inner one swallows request errors into `error` and the outer one really only guards the listener call, make the flow hard to read. They also invite mistakes, for example someone later adding code between the inner catch and the callback without seeing which handler covers it. I could leave the nesting and add comments, but I'd rather make the structure say it directly. The first try covers only the request and its catch fills `error`. Setting `finished` under the lock sits between the two phases. A second try wraps only the listener call and keeps the existing trailing handler. That trailing handler I leave untouched, and I still need to check what it does, so I know listener exceptions are treated exactly as before.

The edge cases stay as they are. A request cancelled before creation is still aborted inside the lock, and the resulting exception still lands in `error`. A failure in `GetResponse` or in the copy leaves `response` at its prior value and skips caching. `finished` is still set whether or not the request threw, and before the listener runs. The listener still gets `response`, `paramUserDefined` and `error` together. No other file needs to change.

A test should pin down four things. A successful GET and a successful POST each deliver the body to the listener with a null error. A failing request delivers the exception as `error` and `finished` is true. A request cancelled before it starts reports an error. An exception thrown by the listener reaches the same trailing handler as before, and it is not passed back to the listener as a request error.